In the command window, choosing 機能 (the function menu) currently does nothing. Its row in the submenu table is zero, so players have no way to change settings such as text size, grid, cursor, 3D lighting, track colouring, sketch or date display from the menu. The menu should open its item list. Picking an item should show its options with the current value selected. Choosing an option should apply it at once and return to the function list.

Today the key handler for the command window maps each top-level entry to a submenu through the `sub` array. Entry 8 is 0, so 機能 never sets `m_iSubCmdPos`. The submenu confirm path only knows 情報, which it closes on OK. The fix is to put `m_iWndCFunc` in that slot. Then the confirm path needs two steps. From the function list, open one of the eight option windows (`m_iWndCFCScreen` … `m_iWndCFCEtc`) with `TUWnd2.m_ia2Pos` preset to the current value. From an option window, apply the choice and reopen the function list. Finding the option window with `Array.IndexOf` over one table keeps all eight in one path instead of eight branches.

Applying a value goes in a `setFunction(f, v)` helper. Some settings have side effects. Font size must call `wm_size()` so windows resize. The 3D-light setting must call `setNormal` when the view is 3D (`m_sba[5] > 2`). Track colour is three-way across two flags (`m_sba[14]`, `m_sba[12]`), and the preset has to invert that mapping. The test should cover each of these: the command window widens after choosing 中, colouring by train sets 12 and clears 14, and turning lighting off in 3D leaves `m_bBuNorNow` at 0.